The Salesforce connector still uses the old product prefix, PelroLor.LANRINIX, in its namespaces and in every fully qualified reference, even though the product now goes by G4S. Entity types such as ProcessInstanceWorkitem therefore sit in PelroLor.LANRINIX.SalesforceConnector.Entities and depend on PelroLor.LANRINIX.Common. Every namespace and reference should move to PelroLor.G4S, so that consumers import the connector under the current name and it lines up with the shared Common library. Behaviour must not change. Field names, property types and constructors must stay exactly as they are.

In this entity, ProcessInstanceWorkitem, the file header imports PelroLor.LANRINIX.SalesforceConnector.Services, PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner and PelroLor.LANRINIX.Common. The class is declared inside PelroLor.LANRINIX.SalesforceConnector.Entities. Each property getter, such as ProcessInstanceId, ActorId, the three ElapsedTime fields, IsDeleted, CreatedDate and SystemModstamp, calls FieldService through its fully qualified PelroLor.LANRINIX path. Each setter calls the unqualified FieldService that the using directive brings in. The constructor that wraps a partner result also names its sObject parameter type with the full LANRINIX path. The old prefix is therefore spread across imports, the namespace declaration, inline qualified calls and a constructor signature. It is not held in any single place.

What needs to change is the identity, not the logic. The connector and its Common dependency should live under PelroLor.G4S. That means the namespace declaration, the three using directives, every fully qualified FieldService call in the getters, and the sObject type in the constructor all need the new segment. If I miss one, the build fails, because the old namespace will no longer exist once the connector and the Common library are both renamed. The Common rename probably happens alongside this one, but I still need to check that PelroLor.G4S.Common actually resolves.

I am doing this as a straight textual substitution of LANRINIX with G4S and nothing more. The code does invite a tidier edit. The using for Services is already present, so the getters could drop their fully qualified prefix and match the setters. I am leaving that alone so that every changed line differs only in the prefix, which keeps review quick. I am also not keeping the old namespace alive through aliases or forwarding types. That would double the public surface for no real gain, and consumers can update their imports once.

The same pattern repeats across sibling entities. ProcessInstanceStepChangeEvent has the same imports and the same qualified getters. ListEmailRecipientSource uses a SalesforcePartner alias that points at the partner namespace, so that alias target must move too or its (SalesforcePartner.sObject)this casts break. CustomPermission qualifies both its getters and its setters, so it has twice as many occurrences. Many more entity files probably follow the same shape, and a repository-wide search for LANRINIX afterwards is the quickest way to confirm that none are left. Project files, assembly names, config sections and any reflection or XML serialization that embeds namespace strings also need a look, since a string literal would not fail at compile time.

For edge cases, the field name literals passed to GetFieldValue, GetDoubleFieldValue, GetBoolFieldValue and GetDateFieldValue stay untouched. Reads and writes against the raw Any array should therefore behave exactly as before. The nullable semantics remain unchanged. A null IsDeleted still means the field was not returned, and the ElapsedTimeInDays, ElapsedTimeInHours and ElapsedTimeInMinutes values are still each read independently. The only outward difference is the type's full name. That matters to anything that looks types up by name or serializes them with namespace-qualified identifiers.

A test should first confirm that the solution builds with no LANRINIX references left. It should assert that ProcessInstanceWorkitem resolves as PelroLor.G4S.SalesforceConnector.Entities.ProcessInstanceWorkitem. It should also construct one from a partner sObject and check that a few fields round-trip unchanged through the setters and getters, for example ActorId, ElapsedTimeInHours and IsDeleted, including the null case for a field that was never set.